The progress payload class `clsObjWorker` exposes its message as `OjbMessage`, a typo for `ObjMessage`. The name should match its sibling properties (`ObjListIndex`, `ObjImgIndex`) so callers and tests are not stuck with a misspelled public name.

Today `clsObjWorker` carries `ObjclsReturn`, `ObjListIndex`, `ObjImgIndex` and the odd one out, `OjbMessage`. The background worker code sets it when reporting "Processando tarefa ...", the first warning or error message, or "Processado com sucesso.". The two ProgressChanged handlers read it into `SubItems[1].Text`. The migration test asserts on it too, checking that some report starts with "Processando de [ 1 até ". The cause is a transposed letter in the property name. I won't add an alias or a forwarding property, because that would keep the typo alive. I'd rather rename it outright and fix every reference so the compiler catches any I miss. That means the declaration, each object initializer and warning/error/success branch in the worker, both UI handlers, and this test's lambda. While I'm in the worker, I'll also rename the `funcGetExceptionMessage` parameter to `pException`.

Behaviour does not change. The message strings and image indexes stay as they are. The existing test already pins down the reported text through the new name, so a successful build plus that passing assertion is enough coverage. I should still search the project for any remaining `OjbMessage` use, for example in designer code.